The filter classes pass an empty set of at-bat events to CreateFacets using collection-expression syntax. The code should build on a toolchain or C# language version that lacks that syntax. The facets each filter offers must stay the same.

Both nested filters here, BuntAttemptFilter's constructor and BuntBipFilter, call CreateFacets with `[]`. The same pattern appears in many sibling filters, such as PitchExecutionFilter, BipTypeFilter and the fielder filters. The comments in several of them say BuildDistinctValues ignores the events and builds the facets from the enum. So the argument only has to be an empty sequence of IMultiGameAtBatEvent. The `[]` form probably needs a newer language version than the one we want to support. I'll pass Enumerable.Empty<IMultiGameAtBatEvent>() instead. It is typed explicitly, so overload resolution doesn't depend on inference. It also returns a cached empty sequence, and it matches the parameter type IEnumerable<IMultiGameAtBatEvent>.

I could write `new List<IMultiGameAtBatEvent>()` or an empty array, but they allocate for no gain. Where `false` is passed for preserveSelection, or base.CreateFacets is called on purpose to skip an override, those parts stay as they are. Each touched file needs System.Linq in scope. This file already uses Select, so it is probably fine, but the others still need a check. To test, I'll confirm the build works under the target language version and that each filter still exposes its full set of enum facets.